When one of the data-access methods in this class hits an exception, whether a SQL error or anything else, the response comes back with status 201 and no explanation. The error text is recorded internally but never reaches the caller. API clients cannot tell a database failure from any other failure, and they have nothing to show or log. Every error response from these methods should carry the exception's message in the `message` field, next to the existing 201 status. The same should hold for the other service classes that follow this pattern.

Each of the eight affected methods in this file follows the same shape. It runs a query through an `r` result object inside a try. If rows come back, it fills `res`. If none come back, it sets `res.message` to "No data found". There are two catch clauses, one for `SqlException` and one for `Exception`. Both copy `e.Message` into `r.ErrorMessage` and set `res.status = 201`. `res` is what the method returns, and `r` is not. The only record of what went wrong therefore stays on an object the caller never sees. The caller gets a 201 with a message that was never set on the error path, so it is probably empty.

The fix belongs on the returned object. The response type already has a `message` field, and the no-data branch already uses it to explain a 201-style outcome. Reusing it for exceptions keeps the contract clients already parse. Adding a separate error field would make them check two places. Rethrowing would change the status behaviour they rely on. A shared helper to set status and message together would be tidier, but these methods repeat their catch blocks inline. So I add one assignment, `res.message = e.Message`, to each existing catch clause. That keeps each method readable on its own and matches what I am doing in the sibling classes. Those use `_order`, `output`, `Result` and `objresult`, and there the status is sometimes the string "201" rather than an int. I keep `r.ErrorMessage` as it is, since other code may read it.

Some of these catch blocks sit inside an enclosing block, and two methods have them at the method's top level. The edit is the same in both cases. In both, the value returned after the catch is the `res` I am updating.

There are edge cases. The assignment overwrites any message the try block may have set before the exception was thrown. That is what I want, because the failure is the more relevant information. Exception messages are whatever the framework or SQL Server produced, so the text can be long or technical. I pass it through unchanged and do not try to reword it. The status code stays 201 in every case, and the no-data path and the success path are untouched.

Beyond this file, the same gap exists wherever a catch sets status 201 without a message. The related services get the same treatment. Other catch blocks elsewhere in the project that follow this pattern still need a look, so the behaviour is consistent across endpoints.

A test should force each method into its catch clauses. For example, it could point it at an unreachable or invalid connection to raise a `SqlException`, then feed it data that makes a conversion throw for the general `Exception` path. It should then assert that the returned object has status 201 and a `message` equal to the exception's message. A second check should pin down that an empty result still yields "No data found". A normal successful call should behave exactly as before.